When the agent MSI download fails before it even starts, for example because the download URL is malformed, the bulk install window hangs. It waits for a completion event that never arrives. The error should reach the window's worker so the install fails visibly instead of stalling.

Today DownloadMSI wraps its work in a catch that logs the exception through Util.LogPrint with a "DownloadMSI::" prefix and then returns normally. The caller can't tell that anything went wrong. The window then waits for the download's completion event, but if the download never began, that event never fires. A bad downloadUrl such as one with no scheme fails before the download is started, so the UI simply sits there. The simplest fix is to keep the logging and rethrow afterwards, so the exception reaches the caller's worker, which can report it. Raising a fake completion event instead would mix error handling into the success path.

I still need to check that the worker calling DownloadMSI actually catches and surfaces exceptions. Otherwise the rethrow only moves the problem somewhere else. The test should set agentInstallDir to a fresh temp directory and downloadUrl to a scheme-less string. It should assert that a UriFormatException propagates, then delete the directory.